On the error form, typing or loading a printer error code does nothing, and clicking the Read button does nothing either. Both controls look wired but are inert. Editing the printer error field should show its description, one item per line, and Read should load the error database.

In ErrorForm, txtPrinterError_TextChanged and btnRead_Click have the right signatures but no Handles clause. Nothing connects them to their controls, so neither handler runs. Probably the designer wiring was dropped at some point. I can either add the hookup in the designer or put Handles txtPrinterError.TextChanged and Handles btnRead.Click on the methods. The Handles clause keeps the binding beside the code, so it is harder to lose again. It needs the controls declared WithEvents, which I still need to check.

Once the text handler actually runs, it must give the right output. It currently calls GetErrorText and splits on ", ". I want the description from FindError, which I expect to join entries with " -> ", so I split on that instead. I still need to confirm FindError's separator, and what it returns for invalid hex or an empty code.

The selection handler sets txtPrinterError.Text, which will now also refresh the description. That is intended. A test should check that setting the code fills the description with one line per entry.